The shared session and logging libraries that this storage code depends on now use "Saci" names instead of "Dalriren". That covers the entities namespaces for sessions, security and services, the logging library, and the control-tag property on the session object. The SQL storage class still points at the old names, so it no longer builds against the current libraries. It needs to compile against the renamed libraries and keep working exactly as before. Document lookups, deletions, certificate validation and the deletion log entry must all behave the same, because nothing about their behaviour is meant to change.

Almost every operation in this class follows the same pattern. It loads an ObSession through SessionLoad and then reads the company's data from ob.ControlTagDalriren: GuidDSL as the index name, connection key and company path, plus Rfc and timeZone where a parameter object needs them. Some methods copy GuidDSL into CompanyPath or CompanyGuid before building a repository from it. The delete path writes an Information-level entry through DalrirenLog.Logger.Write, and the file imports DalrirenEntities.Sessions.Etc, DalrirenEntities.Security and DalrirenEntities.Services.

The need is simple. The entities and logging assemblies now expose SaciEntities, SaciLog and a ControlTagSaci property, so every old reference here fails to resolve. No logic is wrong. The names just have to match the libraries again.

I could paper over this with using aliases that map the old names onto the new namespaces. The code already does something like that elsewhere with "using DalrirenConf = TorvoTo.ConfigurationServices". That would not help with the property, though. ControlTagDalriren is a member of ObSession, which lives in the entities assembly, so I cannot alias it from here. I also do not want to push a compatibility property back into that assembly just to avoid editing call sites. A straight rename keeps this file consistent with the MongoStorage code and the other SQLStorage files, which are moving to ControlTagSaci, SaciLog and the SaciEntities namespaces in the same way.

I have to be careful about what I leave alone. The error path reads DSLErrorHandler.DSLErrorConvert("12009").DalrirenMessage. That is a member of a different type, not of the renamed libraries, so I am not touching it unless that type was renamed as well, which I still need to check. The log message text, category "Exception", the numeric arguments, TraceEventType.Information and the "DigitalStorage" source all stay exactly as they are. The MongoStorage delete path logs at Error level, but aligning the two is a separate question and not part of this rename. I should also check for any fully qualified references, like the casts to SaciEntities.Sessions.Etc.ObSession in a sibling file, so that none of the old qualified forms survive anywhere in this class.

This rename also reaches beyond this file. The MongoStorage session code, the certificate and search helpers in SQLStorage, and the DigitalStorage document classes that take a TimeZone from the sessions namespace all need the same treatment. Project references probably have to point at the renamed assemblies too. Any remaining Dalriren-prefixed type or namespace anywhere in the solution will break the build, so a solution-wide search for the old prefix is worth doing. Identifiers like DalrirenConf or DalrirenMessage that are not part of the rename are the exception and should be left alone.

For verification, the solution has to compile cleanly first. After that, a test should load a session and confirm that document lookup by guid still uses the GuidDSL from the control tag as the index name. It should also check that the CFDI and CFD parameter objects still carry the same timeZone, and that certificate retrieval still passes the control tag's Rfc. A delete should still produce a log entry with the "Se intentó eliminar el CFDI" text followed by the document guid. Certificate validation failures should still surface error code 12009.